The manager form opens web pages in two places: the "Open Website" library button and the site-relative account links. Each one builds its own shell-execute process call. Both should go through one shared way of opening a URL in the browser, so the behavior stays consistent and is defined in a single place.

Today the "Open Website" button's delegate calls Process.Start with a ProcessStartInfo for LibraryHome() and UseShellExecute set to true. The helper that resolves a path against SiteAccount.Site does the same inline, inside a try that swallows any Exception. So there are two copies of the same launch logic. If opening a link ever needs different handling, for example a fallback or logging, I would have to fix each copy separately, and they could drift apart. I'm routing both through Ui.Open, since Ui already holds the form helpers such as Ui.Button. Ui.Open probably needs adding to that class, or I need to confirm it already exists, so that it wraps the shell-execute start.

One edge case matters: the button delegate has no try/catch. Whether Ui.Open handles failures itself needs checking, because otherwise an error could escape from a click handler. The site helper keeps its existing catch. A test should check that both entry points hand Ui.Open the same URL string they pass today, including the absolute URL built from new Uri(SiteAccount.Site, path).